The stream-reading code in the oracore package is full of explicit casts that do nothing: widening to long or int where C# already widens implicitly. They make offset arithmetic and the byte and short readers harder to read and review. Remove the redundant casts here and in the related type classes, with no change to any returned value, comparison or error path.

In this reader, absolute_offset, offset and moveToPatchPos cast m_index, or m_index minus m_beginIndex, to long before returning or comparing them against a long position. readUnsignedByte casts readByte() to int before masking with 255. readLong casts each readShort() to long before multiplying by 65536L and adding. Each of these casts is probably redundant. Comparing against a long, or returning one, already widens the operand. A byte operand of & is promoted to int, and multiplying by a long literal makes the sum long. So I can drop every one of them and the results stay the same. The two calls to readShort() in readLong are still evaluated left to right, so the high half is read first as before.

I have to keep the casts that carry meaning. The (sbyte) on readByte() for form and m_scale must stay, because the sign extension depends on it. Only the outer (int) around it is noise. The same cleanup applies to the related classes, such as the m_uptCode assignments, null-argument casts and LineNumberTable literals. Tests should check that readUnsignedByte returns 0–255 for high-bit bytes, that readLong combines two shorts correctly, and that moveToPatchPos still raises error 47 when the offset has already passed the patch position.